For multiple-choice questions (type 1), the statistics are computed for the wrong set of answers whenever there are gaps. The stats step counts filled answer slots, so answers 1, 2 and 5 give three and only the first three answers get stats, leaving answer 5 without a percentage. The stats should cover every answer up to the highest filled slot.

Right now traiteStats sets snumber to 2 for type 1 and then increments it for each non-empty answer from answer3 to answer10. The comment there says gaps are counted on purpose, so answers 1, 2 and 5 give 3. The later switch on snumber picks which block of stats to compute, with cases 2 to 10 doing work and any other value leaving every stat at 0. A count of filled slots is not the index of the last answer, so with gaps the switch stops too early and drops the higher answers. I do not want to change what snumber means. It may be used elsewhere as the count, so I will leave it as it is.

So I add a local, last, set to snumber at the start so other types keep their current behaviour. For type 1 it resets to 2 and then takes the slot number of each non-empty answer in turn, which leaves it at the highest filled slot. The switch then uses last. The two early returns are unaffected. A test with answers 1, 2 and 5 should show case 5 computing stats for answer 5, with snumber still 3.